Every insert action in the Word writer module (images, Excel sheets, M-Files values, tables) and the generic file actions take a `CopyModeExt` for the source mode. The rule's `SourceMode` setting is not declared that way, so each call site has to convert it. If the two enum types ever drift apart, this can quietly pass the wrong mode. The rule's source mode should be the same copy-mode type the actions accept, with no conversion anywhere. An unset mode or a missing rule must still fall back to the latest version.

Right now the dispatch over the settings types builds the action and calls `ExecuteAction(rule, target, vault, ...)`. In every branch the last argument is `(CopyModeExt?)rule?.SourceMode ?? CopyModeExt.LatestVersion`. That covers `InsertImageAction`, `InsertExcelSheetAction`, `InsertMFilesValuesAction`, `InsertTableFileAction` and the default branch that uses `Helpers.FileActionFactory.CreateAction`. The cast means `SourceMode` on the rule is probably declared as some other enum or value type. The cast only reinterprets the underlying value, so nothing makes sure the configured choice means the same thing to the action. The same cast is repeated five times, which also invites copy-paste mistakes.

I want to fix the declaration itself and make the rule's `SourceMode` a `CopyModeExt` or `CopyModeExt?`. A conversion helper next to these calls would only hide the mismatch. With the type fixed, each call site becomes `rule?.SourceMode ?? CopyModeExt.LatestVersion`. The null-conditional already lifts the value to a nullable, so the fallback works whichever of the two I pick. The fallback behaviour stays as it is: a null `rule` or an unset `SourceMode` still gives `LatestVersion`.

The rule configuration class needs its property type changed. I also need to look for other places that cast or compare `SourceMode` against the old type, and at any configuration attributes or UI metadata tied to it. The risky edge case is stored configuration. If saved rules are serialized by enum name or number, the old type's members have to line up with `CopyModeExt`, or existing vault configurations may load a different mode or fail to deserialize. I need to confirm that before changing the type.

Tests should cover three things. Each settings type, including one that goes through the factory, should receive exactly the configured mode. A null rule and an unset mode should both resolve to `LatestVersion`. A previously saved configuration should still deserialize to the mode it meant before.